A survival wave started by a reactor's OnStartUp_Intense events cannot be stopped by a StopMasterMindEvent placed in OnStartUp_Complete. This holds even when the stop event names Startup_intense and the matching wave ID. Rundown authors need to end the intense-phase waves once the reactor completes. Today those waves keep running after completion. A wave spawned in a phase should carry that phase's status and count, so that a later stop event naming that phase ends it.

In OnStateChange, when the status changes, the code picks ReactorWaves[stateCount - 1], which it bounds-checks first. For Startup_intense and the other matched statuses, it fires that phase's events and then returns. The assignments to currentReactorstatus and WaveID sit at the bottom of the method, so those early returns skip them. Those two fields are what delayed events use to tag the waves they spawn. A wave started from OnStartUp_Intense is therefore tagged with whatever status was recorded before, probably Startup_intro or the default. A StopMasterMindEvent with ForReactorStatus Startup_intense never matches it. Among the matched statuses, only a passed verify, or complete, falls through to the recording.

The fix is to record currentReactorstatus and WaveID at the top of the status-change branch, before any events fire. I could instead copy the assignment into each early-return branch. That duplicates the code and leaves the same trap for any branch added later. Recording first also covers a stateCount past the end of ReactorWaves, which still updates the state. One thing still needs a look: any handler that fires synchronously and reads currentReactorstatus will now see the new status. That is the intent, since the events belong to the new phase.

For the test, I'll build a manager from a temporary config. It holds one ReactorWaves entry whose intense events start a survival wave, and whose complete events stop wave ID 0 for Startup_intense. The test drives intro, intense, waitForVerify and complete, each with stateCount 1, and advances a frame after each. It asserts exactly one wave after intense and no waves after complete.